PDF reports only render when a font resolver is set. Today the report tests register their own resolver, which serves DejaVu Sans for every family, so the application itself has nothing to fall back on. The reports should resolve their named fonts (Arial, Segoe UI, Malgun Gothic) from the installed fonts on Windows, with a substitute on Linux, and the tests should exercise that real behaviour.

Right now ReportTests carries a private InstalledFonts resolver and a static constructor that sets GlobalFontSettings.FontResolver when it is still null. That resolver ignores the family and always returns DejaVuSans or DejaVuSans-Bold, reading the file from /usr/share/fonts. The core PDFsharp build resolves no fonts by itself, so the production report code probably depends on something else having set a resolver. The tests then pass on a setup the program never has, and they never check the real faces.

I am moving resolution into the Controls namespace as ReportFontResolver, with an Install method that sets the global resolver once, under a lock. It maps the named faces to their regular and bold files, simulates italic, and falls back to DejaVu Sans when a face is not installed. If that is missing too, it returns null so PDFsharp reports the problem. The file index is built once and lazily from the Windows fonts folder plus /usr/share/fonts. Because the report code will call Install itself, the test no longer needs its own resolver. This is probably the piece I still need to wire up in the report code. A test should generate a report on a machine that has only DejaVu and confirm that the PDF still opens.